In the reward screen's animation code, several local variables have names that say nothing about what they hold. The flight-scale calculation calls the fraction of the flight completed `ra`. The fruit and coin launch loops call the pooled object they just pulled `rndrSet`. Anyone reading or changing these animations has to work out the meaning each time, and `rndrSet` suggests a renderer set, which it is not. Rename these locals so each name says what it holds. Behaviour, timing and visuals must stay exactly as they are. This is part of a readability cleanup of unclear names across the UI scripts.

In the per-frame flight update, `ra` is computed as `deltaTime / t`. The comment above it already explains that this is the fraction of the flight completed, from 0 to 1. It decides which half of the scale curve applies, `ra <= 0.5f`, and it feeds `DALTETECEasing.EaseOutCubic` directly or shifted by 0.5. In the two launch loops, `rndrSet` holds the result of `GetFreeAnimatedObject` on `animatedFruits` or `animatedCoins`. It is null-checked, activated, placed at the start position, and given `startAnimTime = addingObjectsTimer`. Neither name matches its role.

I'll use `progress` for the fraction, because the comment describes it as the fraction of the flight completed. I'll update the comment to use the new name, though under a cubic ease-out its worked example at 0.75 is halfway through the second easing window, not halfway in scale. I'll use `freeObject` for the pooled item, since it is exactly what `GetFreeAnimatedObject` returns. I considered a longer name like `flightProgress`, but the comment already sets the context. I also considered pulling the duplicated fruit and coin launch loops into a helper, since the code clearly repeats itself. That would change structure, though, and this pass should be pure renames so it is trivially reviewable. I'll leave that refactor for later.

Nothing outside these scopes should be affected. All three are method locals, so no serialized fields, inspector bindings or other callers depend on them. I need to keep every expression identical: the `<= 0.5f` boundary, the `progress - 0.5f` offset, the 0.5 easing durations, and the `addingObjectsTimer += 0.15f` step. The null check on the free object also stays, so an exhausted pool still advances the timer without launching anything. The same naming cleanup is going into the notification script alongside this: `time1`/`time0` become `clipTime`/`clipTimeBeforeExit` and `b` becomes `skipToExit`. That keeps the UI code consistent.

There is no new behaviour to test. A compile plus a quick run of the reward page should show fruit and coins launching every 0.15 time units and scaling through middleScale to endScale the same as before. If there is any automated check, it would pin the scale at progress 0.5 to middleScale and at 1.0 to endScale.